The data-acquisition completion handler no longer builds: it logs the result code by calling GetValue() on what GetResult() returns, but DataAcquisitionResult now stores the result as a plain int. The result code should still be logged for action values 1 and 2.

When a data-acquisition result arrives, the handler logs the data for action value 1. For action value 2 it also logs the data format. In both cases it then logs the result through dataAcquisitionResult.GetResult().GetValue(). After that it calls setDataAcquisitionResult and raises MOBILE_POS_ADAPTER_EVENT_DATAACQUISTIONCOMPLETED. The new DataAcquisitionResult class keeps the result as an int and returns an int from GetResult(), so there is nothing to call GetValue() on.

I could change the class to hold a code object again, but that would spread into every setter and caller. Instead I keep the int and pass it to the static DataAcquisitionResultCodeExtension.GetValue, in both branches. I still need to check what that helper returns for an int with no matching code, since the log should not throw. Any other place that still calls GetResult().GetValue() probably needs the same fix.

A test should check that the result line is logged for action values 1 and 2. For any other action value, it should check that nothing is logged but the result is still stored and the completed event still fires.